Backing up and restoring call logs only works when the folder path given ends with a directory separator. If the path is passed without one, the table file names get glued onto the folder name and end up in the wrong place, or a restore fails to find its files. The call-history and call-details backup and restore should work whether or not the path ends with a separator.

Right now the backup and restore methods build each file name by plain string concatenation: path + "callhistory2.txt" and path + "calldetails.txt". The comment even admits that path must end with a directory separator. If a caller passes something like a folder path with no trailing slash, DumpCSV.BackupTable writes to a sibling file whose name is the folder name plus "callhistory2.txt". RestoreTable then looks for that same misnamed file. I want to replace the concatenation with Path.Combine in all four calls. It inserts a separator only when one is missing and leaves an existing one alone.

I'm not normalizing path once at the top of each method, because Path.Combine is the idiomatic fix and keeps each call self-contained. I need to make sure System.IO is imported in this file. If it isn't, I need to add the using. The comment about the required trailing separator must be updated to match. The note about setting the shared mParser right before each call stays as it is. Path.Combine treats a rooted second argument specially, but the file names here are fixed relative names, so that case doesn't apply. A test should run both backup and restore with a path that has a trailing separator and with one that doesn't. It should check that both files land in, and are read from, the same directory.